The player window can show video, but it has no way to receive a stream. A user needs a Connect button on the toolbar that joins the multicast stream and starts playback. The group address and port should come from a .vpc file given at startup, with defaults when no file is given. When the user asks for auto-connect at startup, the window should connect on its own once it appears.

Today MainForm sizes itself from Options, builds a VideoControl that fills the window, and adds a tool strip with Snapshot, Record, HUD and Overlay. Nothing feeds the control any data. ConnectionManager is gaining an Address and Port with defaults, LoadVpcFile, and a Connect(VideoControl) that closes the previous socket and receives on a background thread. So the form only needs to own one ConnectionManager and wire it up. I keep it as a readonly field and create it alongside the form. When options.HasValidVpcFile is true I call LoadVpcFile with options.VpcFile before building the controls. Otherwise the defaults stay in place. Reading an invalid file would probably fail at startup, so I leave the check to Options.

The Connect button goes first on the tool strip, and its click calls connectionManager.Connect(videoControl). For auto-connect I connect from the Shown event, not inside the constructor. That way the control's window exists before datagrams start arriving. Because Connect closes the old client first, pressing Connect again after an auto-connect should not leave two sockets open. StartTests has to expect "Connect" as the first toolbar item. A connection test should check that after Connect the control reports the sender's frame size, and that the vpc values override the defaults.